The fade overlay script has casts that do nothing: it casts `t` and `speed` to float when they already hold float values. This is noise that makes the fade maths look stranger than it is. The code should read cleanly and behave exactly as before, as part of a wider tidy-up of similar redundancies across the game scripts.

In `Fade`, the parameter `t` is already declared `float`, so `(float)t` in `speed = 1f / (float)t` changes nothing. In `Update`, `speed` is cast to float before multiplying by `Time.deltaTime` and passing the result as the step to `Vector4.MoveTowards`. Because `speed` is assigned from a float division, it is probably a float field. I still need to confirm its declaration, because if it were a double, dropping that cast would stop the script compiling. The fix is to delete both casts and keep everything else, including the comments about a t of 2 giving speed 0.5 and the step also pulling RGB toward white.

The same sweep covers the other scripts. They have redundant `.transform` calls on values that are already Transforms and an unnecessary `as AudioSource` after the generic `AddComponent`. This is not a behaviour change, so there is no new logic to test. The check is that the project compiles and that a fade with `t = 2` still takes about two seconds in play mode.